When printing several PDFs at once, every printed page comes out with all of the documents' images drawn on top of each other, instead of one document per page. Each page should show only its own document, in order, and this should hold both in the print preview and in a real print started from it.

Right now the loop over paths renders each PDF to an image and attaches a PrintPage handler for it to one shared PrintDocument. PrintDocument raises PrintPage once per page and every attached handler runs on that event, so each handler draws its image every time. Nothing tells a handler which page is being printed. Each handler already keeps its own loop-local pageIndex, so the missing piece is a shared counter of the current page. I'd rather keep the single document and its existing handlers than restructure into one handler that indexes a list of images. That keeps the change small.

I'll keep a printingPage variable that each handler compares to its pageIndex, returning early on a mismatch. The counter has to advance only after all drawing handlers have run, so I attach one more handler after the loop. Handlers are attached in page order, so this one probably runs last. The preview dialog can run the document more than once, so I reset the counter in BeginPrint. Otherwise a print started after the preview would begin past the last page. A test should print three paths and check that each page holds exactly one image, in path order, including on a second print run.